The hash computed for a troops state treats `TroopsLosses` and `FreeTroopsLosses` by list reference, not by content. Two states holding identical losses in separately built lists therefore hash differently. `MassacreTroopsLosses` does not feed into the hash at all. The hash should reflect the actual loss records, meaning their dates and per-type counts, in all three loss lists. State comparisons and change detection that rely on this hash are otherwise unreliable.

Right now the hash folds in `TroopsLosses.GetHashCode()` and `FreeTroopsLosses.GetHashCode()`. For a list that is probably the default reference hash, so any rebuilt or deserialized copy produces a different value even when the contents match. `MassacreTroopsLosses` is never mixed in, so a change there goes unnoticed. `RecentLosses` and `HealingTroops` already use the `CalcHash` extension with a per-element function. I'll follow that pattern and add a private static `CalcLossesHash(TroopsLosses)` that combines `LossesDate`, `ExpirationDate` and the entries of `Losses.CountByType`. I'll pass it to `CalcHash` for all three lists, including the massacre list.

For the count map I XOR each pair's contribution into the result instead of chaining with multiply. That keeps the value independent of dictionary iteration order, which is not guaranteed to match between two maps holding the same data. I also guard against a null `Losses`. `pair.Key*397` assumes the key is an int or an enum. I should check the key type and whether the enum needs a cast. A test should build two states with equal but separately constructed loss lists and maps filled in different orders, and expect equal hashes. It should also check that changing a massacre loss count changes the hash.